Hard impacts dent the car's visual meshes, but its mesh colliders keep their original shape, and collider damage is always reported as zero. Colliders should dent near the contact point the way the visuals do, and the repair key should restore them too.

Today DeformColliders just returns 0 and RestoreColliders does nothing. So the collision shape never changes and collider damage stays at zero, even though the visible meshes get dented. The mesh deformation routine already exists. It takes a mesh, its original vertices, a transform, the contact point and the impact velocity. That means I can loop over colliders and pass each collider's sharedMesh and its m_originalColliders entry into DeformMesh, adding up the damage each call returns. One catch is that a MeshCollider only rebuilds its shape when a mesh is assigned to it again. Editing the vertices in place is not enough. I need to set sharedMesh to null and then back to the same mesh. I reassign that same instance instead of a copy, so whoever holds the mesh keeps seeing the same object.

Restore does the reverse. It writes the original vertices back to each mesh, recalculates the bounds, and reassigns the mesh the same way. A test should check several things. A gentle landing leaves the mesh and colliderDamage unchanged. A hard hit moves the vertex near the contact while the far vertex stays put, gives positive damage, and leaves the same mesh instance on the collider. Pressing R brings the vertices back and resets damage to zero.